Reused dialogs keep buttons hidden. When a dialog is initialized without a button, that button is deactivated. If the same dialog instance is later initialized with that button supplied, it stays invisible. Any button that is passed in should show with its title and width.

In this dialog's initialize path, each of eventButton1, eventButton2 and eventButton3 is handled the same way. When its btn argument is non-null, the code sets the text and calls SetWidth. When it is null, the code deactivates the button's gameObject. Nothing ever turns it back on. So once a pooled or reused dialog is shown with fewer buttons, later calls that do pass a button update an inactive object, and the user never sees it. The existing comment on button 1 says as much.

The fix is to call gameObject.SetActive(true) before the text and width are set, so each call fully decides the button's state and no earlier call leaks through. I'd rather do this than reset all buttons in a separate pass, because the choice stays next to the existing else branch. I remove the stale comment. The sibling dialog class with four buttons has the same pattern and needs the same fix. A test should initialize once with a null btn2, then again with btn2 set, and check that the button is active and shows the new title.